Resolving a path that starts with "LastSpawn" ignores everything after the first segment, so "LastSpawn.X" returns the spawned unit entity itself rather than its child X. Such paths should resolve the remainder against the last-spawned unit, as other paths do.

The path lookup splits off the first segment into id, with indexOfSplit marking where it ends. "LastSpawn" is matched before the children dictionary, because that entity is stored under "Last". Right now this branch just returns lastSpawnUnitEntity and drops whatever follows the split. So any deeper reference such as "LastSpawn.X" quietly gets the wrong object, the unit rather than its child. The existing comment even records this as intended behaviour.

I'll forward the remainder, path.Substring(indexOfSplit + 1), to lastSpawnUnitEntity.GetChild, so the unit entity resolves the rest itself. The bare "LastSpawn" with no split should still return the entity. I also guard against a null lastSpawnUnitEntity so the call doesn't throw before anything has spawned; in that case the result stays null. I'll update the comment to match. Tests should check that "LastSpawn" returns the unit, "LastSpawn.X" returns child X, and a nested path with no spawn yet returns null.